Signing in through an external provider on the MAUI app leaves the user's principal without the active profile's database selection, and it records no sign-in event in the notifications history. Password sign-in should get both as well, and the two paths should behave alike.

Today the handoff service in MauiExternalLoginHandoffService builds the cookie principal from the user and attaches the session id. It calls _principalUpdater.ReplacePrincipal and returns the post-login redirect. Nothing picks the database that matches the active MAUI profile, so the user starts with no database selection, as if no switch had happened. No sys_Notify row with topic 1001 is written either, so the sign-in never shows up in the notifications list. The password handler is getting the same two steps, and I want this path to match it.

I resolve services from the existing scope rather than adding constructor dependencies. DesktopSettingsService is fetched with GetService, so an absent registration leaves the active name null, and then no database matches. IAccessibleDatabaseProvider and ISysNotifyService are required. I compare profile names case-insensitively. When nothing matches, the principal stays unchanged. The notify write catches its own failures other than cancellation, so a failed write does not block login. A test should check the selected database id, data source and catalog, and should also check the 1001 row with the username.